The global preset round-trip test only covers a free-text preset (2194), so nothing checks numeric presets. A numeric preset has a default that should be shown when the stored value is 0. For preset 1 (column vg2 of row G01), a saved 0 should read back as 1. Any other saved number should read back unchanged and typed as an int. Extend the test to pin down both behaviours so a regression is caught.

Right now GlobalPresetIsSavedAndReadBack locks preset 2194 and saves a string built from "Jobsa " plus a fresh number. It then discards the block, reads the preset back through a new editor, and compares the trimmed string. That proves the string path works but says nothing about integer presets or the rule that a stored zero is shown as the preset's default. I want one test that covers both, so I'm moving it to preset 1, the number in vg2 of G01, whose default is 1. I'll rename it to GlobalPresetIsSavedAndReadBackAndZeroShowsItsDefault. A separate test would need its own block and unblock cycle on the same ID, and the save-then-read pattern is already here.

While holding the block, I first save 0 and read it through a fresh editor from DDFactoryVeGlobal.CreateVe, expecting Value to equal 1. Then I save a real value, discard the block, read again, and assert ValueType is typeof(int) and Value equals that number. The value has to avoid 0, which maps to the default, and 1, which would make the round trip indistinguishable from the default. So I use 2 + NeueNummer() % 900, which keeps it small and varies per run. A local helper builds the PresetChangerModel so both saves look the same. Each save's elOk is asserted along with its message, so a failed write shows up as that and not as a wrong-value mismatch.